In `getStairFunctionCode`, the method that works out the next six-digit function code for a new top-level menu, the local variables have misleading or cryptic names. The counter is called `msgId`, as if it were a message ID, and the strings are called `s` and `snext`. The variables should be renamed so their purpose is clear. Behaviour must stay exactly the same.

`getStairFunctionCode` queries ORG_D1 for codes of length 6 in descending order. It takes the first row as the current maximum and scans it character by character until it reaches the first non-"0" digit. It converts the remainder of the string to a long, adds one, and formats the result with the zero-padded pattern "{0:000000}". If nothing is produced, it falls back to formatting the initial value of 1. The counter is named `msgId`, which suggests a message identifier and hides its role. `s` and `snext` say nothing either.

I'm renaming `msgId` to `nextFunctionCode`, `s` to `digit`, and `snext` to `serial`. I keep the loop as it is and don't replace it with a single parse of the whole string. That would be tidier, but it is a behavioural question I don't want to mix into a rename. This also means existing edge cases stay as they are. A code of all zeros still gives "000001". A maximum of "999999" would produce a seven-digit string. All three variables are local, so nothing else needs to change. A test only needs to confirm that outputs are identical: "000005" gives "000006", and an empty table gives "000001".